The publisher tests cover only the SDK bridge's overlays: the mask, the utility block and the dialog. They do not cover the start's health notice or the about panel, and the player's menu scene does not build either one. A regression in these screens would go unnoticed. The health notice should show at start and hide itself shortly after. The about panel should show the company and game names and the customer-service line. It should pause the game while open, let the player switch to the privacy and user agreement panels and back, and close cleanly.

Today the menu-scene builder creates only MaskMgr, UtilityBlock and DialogMgr. It does so on the first load, guarded by UtilityBlock.instance. The test host's Start always waits a fixed 2.5 seconds before handing over. That wait is too late to catch the health notice while it is still up, so the notice can't be observed on screen. I'll give Start an optional seconds parameter that defaults to 2.5, so the existing callers keep their behaviour. The new test starts with 1.9 and asserts that DisplayWelcom/HealthNotice exists, then waits 0.2 and asserts it is gone. I format the wait with FormattableString.Invariant so a comma-decimal culture can't break the command.

In the builder, the health notice belongs to the start, so it goes inside the first-load block. The about panel is per scene, so it is built every time. I wire the real AboutPanel, About, kefu and MoreBrilliant components rather than fakes, with a ReleaseInf created in code. The privacy and user-agreement panels get Back buttons that hide them and reactivate About, as the scene does. I name these from the panel, as in PrivacyBack, so `click` can reach them.

The test should check several things. MoreBrilliant is probably hidden here, so it should not be found. About shows "公司名称:Publisher" and "游戏名称:Fire engine game". kefu reads as a single space, probably because yyDownloadName is empty. Opening the panel sets timeScale to 0 and shows UtilityBlock/Block. Each sub-panel hides About. Closing restores timeScale to 1, hides the block and hides About.